The indicator wrapper class and the indicator code around it no longer build against the current EldeLin library. Many enum members they use (chart zones, indicator types, periodicities, higher-timeframe methods, data-period confirmation) do not exist under those names. The wrapper forwards every call to a wrapped indicator that it never actually holds. One timeframe lookup call also no longer matches the library's parameters. I want this code to compile against the library as it is today and keep its current behaviour, with the wrapper created from the indicator it wraps.

Today the wrapper refers to `moIndicator` throughout: `Timeframe`, `TimeframeMethod`, `GetEntryFilterData`. But the class has no such member and no way to receive one. The higher-timeframe paths therefore cannot build. The fix is a private `CIndicatorBase` field plus a constructor that takes the indicator and stores it. Having the caller pass the indicator at creation seems clearer than a settable property, because every member depends on it and nothing in the class works without it. Declaring a constructor with a parameter removes the implicit parameterless one. Every place that creates a `CIndicatorWrapper` probably needs a look, so that each one passes the indicator.

The rest of the breakage is naming. The wrapper uses `eLPRatio`/`eVPRatio`, `eChart`, `eMainUp`/`eMainDown`, `eIntraday`, `eDynamic`, `eNative`, `eAlign` and `enuDPConfirmation.None`. The library's members use the long `enu…` style instead. I map each one to the member with the same meaning. The lower-pane range becomes `enuChartZonePlot1` through `enuChartZonePlot16`, and the price pane becomes `enuChartZonePricePlot`. The two price-overlay types become `enuIndicatorTypePriceBased` and `enuIndicatorTypePriceEnvelope`. The methods become `enuUseCurrentBar`, `enuUsePreviousBarNative` and `enuAlign`. The periodicities become `enuPeriodMinutes`/`Daily`/`Weekly`/`Monthly`/`Quarterly`/`Yearly`. The `GetDP` calls take `enuDPConfirmationTimeFrame`. I am not redesigning anything here; the goal is only to bind to the real API. The other indicator files and `modCommon` get the same renaming, though in `modCommon` the periodicity test also changes from `<=` to `<`, so daily bars move to the day-of-month check. `modCommon` also becomes `Public`, so that other code can reach it.

`GetUpperLowerTimeframe` now takes two more arguments. I pass `Nothing` and `False`, which I expect gives the old behaviour. I still need to check in the library what those two parameters control, so that this choice does not quietly change how the upper and lower levels are chosen.

Several tests depend on enum order, and the rename only works if the new enums keep that order. The lower-pane test treats any zone between `enuChartZonePlot1` and `enuChartZonePlot16` as a lower pane. The direction tests in the timeframe dispatch compare periodicity values with `<` and `>`. `ParseTimeframe` marks a calculated ("H") timeframe by setting the upper periodicity to `enuPeriodMinutes`. The dispatch then reads that value as "calculated". A genuine minutes upper level would probably be taken as calculated too, and I should check whether `GetUpperLowerTimeframe` can ever return one. The confirmation switch from `None` to `enuDPConfirmationTimeFrame` also deserves a check, to make sure it does not add a confirmation step that the old code skipped.

Some comments in the wrapper still mention the old names, such as `eLPRatio`, `eIntraday`, `eDynamic` and `eNative`. They describe the same logic, but it would help to bring them in line so readers can find the members.

For tests, a build against the library is the first gate. After that I want a few checks. An indicator plotted in a lower pane versus on the price chart should take the right branch. `ParseTimeframe` should map "H", "M", "D", "W", "Q" and "Y" prefixes to the expected periodicity and base periodicity, and reject anything else. Higher-timeframe settings should route `enuUseCurrentBar` to the dynamic path and other methods to the previous-bar path, with the native flag set only for `enuUsePreviousBarNative`. Lower settings should reach the lower-timeframe path. With `mbGetBarNum` set, the mapped output should be record indexes, so I can confirm the bar alignment without running the wrapped indicator.